The invoice generation action for jobs does not line up with the project's current models and permissions. It refers to an invoice-sending policy, a "Void" invoice status, and job timeline categories that probably no longer exist under those names, so the controller likely fails to build. I want generating an invoice from the job modal to work again against the real permission, status and timeline types. Cancelled invoices should still count as not billed, and the job's timeline entries should still be written.

GenerateFromModal is guarded by Policies.SendInvoices. It treats a job as already billed when any of its invoices is neither Draft nor Void, and in that case it swaps the posted totals for the unbilled delta. It then logs timeline entries using JobUpdateType.Invoice and JobUpdateType.Status. These names do not match what the rest of the invoices code now uses. The sibling files compare against InvoiceStatus.Cancelled, log invoice events as JobUpdateType.Payment, and use SalesOrderUpdateType.GeneralNote. So the cause is most likely stale identifiers rather than any wrong logic. I'll confirm against the enum and permission definitions, but the fix here is to point each reference at its current counterpart: FlexPermissions.ManageInvoices, InvoiceStatus.Cancelled, JobUpdateType.Payment for both the generation and down-payment entries, and JobUpdateType.StatusChange for the status transition.

The status swap needs the most care, because it decides whether delta mode kicks in. Cancelled is the state that plays the old "void" role, so the rule stays the same: drafts and cancelled invoices are ignored, and anything else (sent, partially paid, paid) makes the method bill only the delta. The job-side helper that builds invoiced statuses must use the same pair of exclusions. If the two disagree, the modal would show one figure and the saved invoice would contain another. The nearby comments still say "void", which is acceptable wording for cancelled. The move to a manage-level policy could change who is allowed to generate invoices, so the roles mapped to it need a look.

Tests should cover three cases. A job whose only prior invoice is Cancelled should be charged the posted totals as sent. A job with a Sent or PartiallyPaid invoice should be charged only the delta. A generation that changes the job status should write Payment entries plus a StatusChange entry carrying the old and new status.